The split-brain and merge logging code is littered with casts that do nothing. LoggingPhaseConstant members are already byte constants, yet every call that passes a phase casts it to byte again, and the constants themselves are declared with explicit byte casts. Similar redundant casts appear in the module state transfer code. This noise makes the code harder to read and review, and it hides the rare casts that actually matter. The aim is to drop these redundant casts without changing which values are logged, marked or compared.

Today the split detection path checks IsNotifyAlready and then calls AddNotifyIds with the first address of the other split and a phase written as (byte)LoggingPhaseConstant.Detection. The merge status handler starts phase at (byte)LoggingPhaseConstant.None with event id 1028, and then sets Successful with 1028 or failure with 1029. The merge start path passes (byte)LoggingPhaseConstant.Starting to LogEntries with event id 1027. LoggingPhaseConstant already declares None, Detection, Starting, Successful and failure as internal const byte. So each cast converts a byte to a byte. The declarations cast too, with forms like (byte) 0x2, and a literal from 0x1 to 0x10 fits in a byte without any cast.

I plan to remove the casts at the use sites and in the constant declarations, and leave the names and values alone. I considered turning LoggingPhaseConstant into a byte-backed enum. That would make the casts necessary rather than redundant, and the values are used as separate bits in a set, so a flags enum would ripple into IsNotifyAlready, AddNotifyIds and LogEntries. That is a larger change than the readability goal calls for. I will keep the odd lowercase name failure as it is, because renaming it would touch every caller.

The module state transfer code gets the same treatment, and a few spots there need care. Dropping (long) in front of 1024 in _gcThreshhold is fine because MB is a long, so the product is still computed in long. (byte)0 > 1 becomes 0 > 1, which is still false, so each pass still starts as not completed. Passing 3 instead of (short)3 to AppUtil.LogEvent depends on that method's overloads. A constant int converts implicitly to short, but if an overload takes an int in that position the call could bind differently, and that still needs a look. _trasferType keeps the value 1.

Behavior should not change at all, so a test should pin that down. A repeated detection for the same peer should still be reported as already notified, because the Detection bit is recorded after the alert. Merge success and failure should still produce event ids 1028 and 1029 with the Successful and failure phases, and a merge start should still log 1027 with Starting. Any other status should keep the None phase and id 1028.